When a CSV import is started from either the program grid or the list grid and the chosen file name does not end in "CSV", the grid is still emptied. Nothing is imported in its place, so the user loses the data they already had in the table. The existing rows should only be cleared when an import is actually going to be attempted. A rejected file name should leave the table untouched.

Both import handlers show an OpenFileDialog filtered to csv files. On OK they clear the target grid, grdProgram in the first and grpList in the second, and only afterwards test whether the file name, trimmed and upper-cased, ends with "CSV". Because of that ordering, a non-CSV name wipes the grid and then skips the import. A comment in the first handler already notes this. The fix is to move the Rows.Clear call inside the extension check, so a rejected name is a no-op. After the clear, the import runs as before, and on success the handler sorts, adjusts values and shows the ImportFinished message. I am nesting the import call under the name check rather than reordering the clear inside the existing combined condition. The clear has to happen before ImportProgramCSV or ImportListCSV fills the grid, so it cannot sit after the condition.

One edge case stays as it is. If the name passes the check but the import itself returns false, the grid is still cleared. Whether the import routines leave partial rows behind on failure probably needs a look, but that is outside this fix. Both handlers need the same change. A test should choose a file whose name does not end in CSV with the grid populated and assert the row count is unchanged. A second test should confirm that a valid CSV still replaces the rows and triggers the sort and adjust steps.